The automatic façade dimensioning helpers in this command have drifted apart. The file holding the per-opening audit log, global façade extreme stations, terminal face selection and physical envelope correction still refers to older type names for the visibility result, the classification enum, planned edges, reference traces, vertical station faces, terminal faces and side-wall stations. Neighbouring files have moved to a different shared set, so the command no longer builds as one unit. This file should use the same types as its neighbours, with the dimensioning and audit behaviour left exactly as it is now.

The helpers here make up part of the automatic full-stack dimension pipeline. The per-side audit logger walks `visibility.Elements`, takes the first trace whose `ElementId` matches each element, and counts planned edges per element. It reports a "PlannedOpeningChain" failure before an "ActualDimension" failure for FullyVisible and RecessedExteriorOpening curtains, and tags PartiallyVisible ones with the "410-partial-opening-occlusion-rule" reason. The other helpers compute global extreme stations, pick or synthesize start and end terminal faces using a 25 mm tolerance, and pull terminal markers out to the physical side-wall envelope. Every signature and local here uses types like `VisibilityClassificationResult`, `OpeningChainEdgeV5`, `ReferenceTraceResultV5`, `VerticalStationFace`, `TerminalFace` and `SideWallBboxStation`.

The sibling files in the same partial command now take `OpeningVisibilityClassification` as the visibility result, pass terminals around as `FacadeTerminalTraceV5Auto`, take `SideWallStationAuto` lists, and use `FacadeExtentAutoV3`. This file calls into those helpers, for example the side-wall grouping, and they call into it. With two vocabularies the arguments no longer line up, so this file has to move to the shared names.

The tricky part is that `OpeningVisibilityClassification` is currently the enum this file compares `r.Classification` against. In the shared set that name becomes the visibility result class, so a blind search-and-replace would produce nonsense. The enum comparisons need to go to `OpeningVisibilityClassAuto` instead, and that enum probably still needs a check to confirm it has `FullyVisible`, `RecessedExteriorOpening` and `PartiallyVisible`. The remaining mappings are: planned edges become `DimensionEdgeCandidateV5`, traces become `OpeningPipelineTraceAuto`, vertical faces from `CollectVerticalStationFacesAuto` become `FacadeWallEndFaceAuto`, terminal faces become `FacadeTerminalTraceV5Auto`, and side-wall stations become `SideWallStationAuto`. I prefer retargeting this file over adding aliases or adapter types for the old names, because adapters would leave two parallel models that drift again.

I also need to check the members this file touches on the new types: `Elements` and `Classification`, `ElementId` on edges and traces, and `UStation` on end faces. On the terminal type this file sets `ReferenceKind` and `HostId`, while a neighbouring file builds the same type with `Role`, `IsResolved`, `IsWallFace` and `IsVirtual`. `FacadeTerminalTraceV5Auto` probably needs to carry both sets of members, and I still need to look at that. The same goes for `CollectTerminalCandidateWalls`, `SelectExteriorTerminalFace` and `SelectTerminalWallGroupAuto`, which probably need matching parameter and return types in files I'm not editing here.

None of the logic changes. The failure-stage order stays the same. The 50 mm width tolerance in `auditPassed` is kept. `tolerantAuditPassed` still requires both actual endpoints only for FullyVisible and RecessedExteriorOpening curtains. The 0.08202099737532809 ft terminal tolerance is untouched. The fallback that uses the whole side's walls when a terminal group is empty is kept.

The first test is a clean build of the whole command. Beyond that, a regression run on a façade with a FullyVisible, a recessed and a partially visible opening should produce the same audit log as before: the same failure stages and reasons, and the same `tolerantAuditPassed` values. The terminal marker stations and the physical envelope correction should also come out unchanged.